The coroutine state classes in Player that drive the mercy dialog, the "read something" action and the one-action-on-something generator keep their state in fields with meaningless three-letter names such as cim, cin, cio, bup, buq and bqx. Reading the mercy flow, you cannot tell which field holds the creature, the ransom item, the plea text or the player. That makes this code slow to review and easy to break. The fields should have descriptive names that say what they hold. Behaviour must stay exactly the same.

The mercy dialog enumerator runs as a state machine. In its default state it returns early if the creature is already dead. Otherwise it shows a modal "Kill!" or "Have Mercy" dialog labelled with the creature's name and the plea text. In state 2, if the answer is 1, it increments a "mercy-" race tag, drops the ransom near the player, shows the thanks message and a "disappear" message, uses up every inventory item, and destroys the creature. Any other answer uses up the ransom and starts the creature's Die coroutine with "mercilessness". All of this runs through cim, cin, cio, cip, ciq and the loop scratch fields cij, cik and cil, and none of those names says what it holds.

I will rename each field after what it holds: creature, ransom, plea, thanks and self. The loop scratch fields become index, items and itemCount. Because ransom, plea and thanks share names with the constructor parameters, the constructor has to assign them through this. I am doing a pure rename and leaving the yield-based state machine and the manual loop alone. Restructuring them would risk changing behaviour, including the state numbering and the YieldDefault(1) call.

Every field use must change together: the field declarations and constructor, the state-machine body, and the parallel renames in ReadSomethingEnumerator (bup becomes elseWord, buq becomes self) and in OneActionOnSomethingGenerator (title, action, noneMessage, time). A clean build is the main check, since any missed reference won't compile. A behaviour test should still confirm that mercy destroys the creature and drops the ransom, and that refusal calls Die.